The run-mode buttons in the ribbon are moving from plain buttons to radio-style tools, so that only one run mode appears selected at a time. The shell code that fills the run-mode panel still treats the items as plain buttons. It needs to work with the radio tools. It must also keep detaching them from the previous screen's panel, so that switching screens does not fail or leave the panel empty. While touching these shell and plate-view files, unused namespace imports should also be dropped so the modules build cleanly against the current references.

When `runModeButtons.Count()` is greater than zero, this code takes `runModeButtons.Items[0]`, casts it with `as ButtonTool`, and asks `LogicalTreeHelper.GetParent` for its parent. If that parent is a `ToolVerticalWrapPanel`, it clears the panel's `Children`. It then does the same check with `VisualTreeHelper.GetParent`. After that, it loops over the items, assigns each one to a `ButtonTool` local, and adds it to `RunModeButtonGroup.Children` inside a try block. The clearing is needed because a WPF element can only have one parent. Buttons still attached to another screen's panel would throw when added here.

The element type of the run-mode collection is changing to `RadioButtonTool`. The loop's typed assignment from `Items[index]` then stops compiling. The `as ButtonTool` casts are worse: they would probably produce null, since a radio tool is probably not a `ButtonTool`. The parent lookup would then get null instead of the element. At best the stale parent is never detected, and the later `Children.Add` fails. I will change the casts and the loop variable to `RadioButtonTool` so they match the collection. I could cast to `DependencyObject` instead, which both tree helpers accept and which would survive future type changes. However, naming the concrete type keeps the code in step with the collection and makes a mismatch show up at compile time. Elsewhere the same cleanup drops unused imports, and a view-model property used there changes from `AtvApp` to `App`. I will remove the no-longer-needed `using` lines here too, including `GeneralScreens.Utilities`, `DockManagerSupport`, `CustomControl`, `Model` and `CommonShell.Infrastructure.Wpf`.

Edge cases stay as they are. Only the first item's parent is inspected, which still assumes all items share one parent. An empty collection skips the clearing. Clearing the logical parent and then the visual parent separately is kept, because the two can differ.

A test should switch between two screens that share run-mode buttons and then back again. It should confirm that no exception is raised when the tools are added. `RunModeButtonGroup` should end up holding exactly the current screen's radio tools, and selecting one should deselect the others.